The dungeon save and load code is hard to follow because its local names say nothing about what they hold. The four JSON strings are numbered in a way that does not match the files they go to: the inventory string is written to the third file and the mob string to the second. Other spawned objects and split results have vague names too, and one check uses a confusing double negation. Please make this code readable without changing what it does. Existing save files must still load, and each file must keep its current contents.

The save and load routines work, but reading them is a puzzle. In both the static save and the regular save, the four serialized strings are called json1, json2, json3 and json0. json1 holds the objects, json2 the inventory, json3 the mobs, and json0 the dungeon header. They are then written out of numeric order: json3 goes to the "2" file and json2 to the "3" file. Anyone checking the on-disk layout against the variables would assume a bug, but the loader probably expects exactly this mapping. I don't want to touch the file order, because existing saves depend on it. What needs to change is the names. Calling the strings objectsJson, invJson, mobsJson and dungJson makes the mapping plain: objects to file 1, mobs to file 2, inventory to file 3, and the header written last. The comment about writing the lists before the header then reads correctly against the code.

Renaming the variables is better than renumbering them to match the file numbers. Numbers would still say nothing about the contents, and a reader would still have to trace each ToJson call.

The load path has the same problem in smaller forms. The altar branch uses "unload" and "load" for two freshly instantiated objects. Neither is unloading or loading anything: one is a used altar that gets disabled, the other is a generic spawn that may be an ItemDrop marked wasLoaded. I'll call them usedAltar and spawned. The mob loop's gObj becomes creature, since every later line reaches for its transform, Creature component or AIController. In the inventory restore, obj is an item copy, so copy fits better. In the effect lookup, the result of splitting the effect string by '/' is called path. That clashes with the file-path meaning of path elsewhere in the class, so segments is clearer in all four equipment branches.

Two small simplifications belong here as well. First, the WorldGrid check uses !!GameManager.Instance.WG. For a Unity object, a double negation reduces to the same implicit bool test as a single check, so dropping both bangs keeps the behaviour, including the fallback to FindObjectOfType when the reference is missing. Second, when the location is not static, FindObjectsOfType<SavingObject>() is stored in l1 only to be iterated once. A foreach evaluates its source a single time, and the array is a snapshot, so destroying objects inside the loop is just as fine as before. Inlining the call removes a meaningless name.

Edge cases are minimal because no logic moves. I need to keep the order of the File.WriteAllBytes calls so the header still lands last. I need each renamed string paired with the same file as now. I need the fallback to the last path segment in GetEffects to still index at length minus one. Nothing outside this class should refer to these locals, so no other file has to change.

A round-trip test should pin this down. Save a non-static dungeon with objects, a used altar, an active altar, mobs including a mercenary, and inventory containing equipment with effects. The test should confirm that _data1 holds the objects, _data2 the mobs, _data3 the inventory and _data0 the header, and the same for the static files. After loading, the used altar should be disabled, dropped items should have wasLoaded set, mob levels and HP should match, mercenaries should be kept, and item effects should be restored.